When a user sends in a diagnostic report, it often does not say enough to diagnose the problem. It omits the runtime and OS, what the planet scan found (buildings, veins, existing shields, dark-fog avoidance), the current hotkey bindings, and the status line the user saw. The short report drops the newly planned shield directions. There is also no obvious place for the user to say what went wrong.

The full-bundle size shown to users is higher than what the bundle really comes to. The report should carry all of this, and the size estimate should be corrected.

The report builder writes planet and factory cursors, the field's _K and mesh vertex count, measured state, a configuration table, and the last solve. For the last solve, both existing and new shield directions are dumped only when `full` is true. A short report therefore lists no shield directions at all. That is unhelpful, because the new directions are what the planner decided, and they are usually what a complaint is about.

Most of the missing context can be rebuilt from code I already have. `FactoryScanner.ScanDarkFog`, `ScanBuildings`, `ScanVeins` and `ScanExistingShields` are the same read-only scans the solver snapshot uses. Running them inside the report lets a reader check where forbidden points come from. I pass the same mode and aggro margin from `PluginConfig`. I exclude `ShieldPlannerRunner.ShieldProtoId` from the building count so shields are not counted twice.

I considered storing the scan result alongside the last solve instead. I decided against it because a report may be written before any solve has run, and a fresh scan always reflects the planet as it is now. The whole block sits under `f != null`: a gas giant or unloaded planet has no factory, and the section should simply be absent rather than throw.

The hotkey row joins the four bindings (plan, place, blueprint, diagnostic) with " / ". A key whose `MainKey` is `KeyCode.None` prints as 未绑定 instead of "None", so an unbound key is obvious to a reader. This needs `System.Linq` for `Select`. `KeyCode` should already come from a UnityEngine using, but that still needs a look. After the table I add `ShieldPlannerUI.StatusText`, so the report shows exactly what the panel showed. The runtime line uses `RuntimeInformation.FrameworkDescription` and `Environment.OSVersion`, because behaviour can differ between Mono builds.

For the solve section, I keep the existing directions inside `full`, since they can be long and the snapshot already covers them. I move the new directions out of the `full` block so short reports carry them too. At the end of the body I add a 问题描述 heading with a placeholder line. Users then have a clear place to describe the problem, expected result and repro steps, and that text lands ahead of the full-only content that follows.

`EstimateFullBundleKB` runs every frame and only reads cursors and the mesh vertex count, so it must stay cheap. I keep its shape and change only the constants. The doc comment is the stated basis for the estimate: about 16 bytes per direction after gzip and about 3 KB for the report. The formula becomes 3 + dirs*16/1024. It still uses long arithmetic, so large cursors do not overflow before the division.

A test should pin down four behaviours. A planet without a factory produces no scan section and no exception. An unbound hotkey renders as 未绑定. A short report includes new shield directions but not existing ones. The problem-description heading is always present. A small check on the estimate formula for a known cursor total would also keep the constants honest.